The XML metadata that this converter writes for each Select types its DataType attribute with the dictionary's own data type codes. The rest of the reporting side uses its own set of type codes, so the generated metadata uses a different scheme from the code that reads it. I want every DataType the converter emits, and every type it hands back for known entity and relation fields, to use the reporting type codes. Strings stay strings, numeric values are typed as integers, and unrecognised fields get the reporting side's "invalid" code, so the typing stays consistent from start to end.

Right now every place in this converter that decides a column's type casts a member of Dictionary.DataType to int. It uses STRING, NUMERIC or UNKNOWN_DEFAULT, and writes the result into the "DataType" attribute. That covers the stored-property branch, where the XML type of date, time or numeric properties switches the value to numeric. It also covers the metric functions (wordcount, relation number, linecount, charcount), the calculated-select fallback, the Relation column added at the end of a Relation level's Selects, and the fixed block of Name, Identity, Class, Type Number, Type, RelatedItem and Diagram selects. The two lookup helpers, getEntityFieldValues and getRelationFieldValues, report types through the same enum in their out parameter.

The problem is the source of the codes, not the logic. The metadata is written to be read by the report side, and that side has its own type codes in DataTypes. So the fix is a one-for-one mapping across the whole file: STRING becomes DataTypes.STRING_TYPE, NUMERIC becomes DataTypes.INT_TYPE, and UNKNOWN_DEFAULT becomes DataTypes.INVALID_TYPE. I'm keeping every branch condition as it is. Which fields count as numeric and which as strings should not change; only the code written for each should. One alternative is a translation helper that keeps the dictionary enum and converts at write time. That would leave two type systems meeting in this file, and nobody gains from the middle step. Referencing the reporting codes directly is simpler and easier to grep.

While I'm in the stored-property branch I also need to deal with FDATAType. It is declared with "int" inside the `if(val!=null)` block. Dropping that declaration and assigning to the existing variable avoids a second local of the same name. C# rejects a local that reuses a name already declared in an enclosing scope. So I'll assign instead of declare, and confirm that the outer FDATAType is the one I mean to set.

There are a few edge cases. Date and time properties are put in the numeric bucket by the existing comment and check, so they will now come out as INT_TYPE. That matches today's behaviour of grouping them with numeric values, but someone should confirm that the reader handles dates arriving as integer-typed. The xmltype comparison lowercases the value first, so casing doesn't matter. The unknown case in both helpers now returns INVALID_TYPE. Any caller that compares the out value against Dictionary.DataType.UNKNOWN_DEFAULT, or against its integer value, needs a look, because that comparison would silently stop matching.

Other places also need to change. Anything else in the project that still writes or interprets DataType attributes with Dictionary.DataType should probably move at the same time, so one report file never mixes the two schemes. The file also has to compile against wherever DataTypes lives, which may need a using or a project reference. The parse check also needs a look: the code that reads these attributes should cast them back to DataTypes rather than the dictionary enum.

A test should generate metadata for a level and check the DataType attribute of each fixed select. Name, Type, RelatedItem and Diagram (when diagram is 1) should be STRING_TYPE. Identity, Class and Type Number should be INT_TYPE. It should also check that the Relation column is INT_TYPE. The test should cover the four metric functions producing INT_TYPE and any other function producing STRING_TYPE. It should cover a stored property of XML type date, time or numeric giving INT_TYPE, while other stored properties give STRING_TYPE. Finally, it should call getEntityFieldValues and getRelationFieldValues with an unknown name and expect null with INVALID_TYPE.